The pseudo-random drop patch is hard to read because several locals have names that do not match what they hold. The drop's listed chance is called "framework". The counter dictionary key is called "seed", though nothing is seeded. In the transpiler, the load that supplies Roll's chance argument is called "itemDrop", and the load of the drop is called "instance". Anyone checking the countdown logic or the IL rewrite has to work out what each name really means. I want names that say what each value is, with exactly the same behaviour, so the patch can be reviewed and maintained safely.

In the roll helper, `drop.m_chance` is read into a local named `framework`. That value is the listed chance, before any star scaling. The code uses it three ways. It builds the `s_pseudoCounter` key from the prefab name's stable hash plus `(int)(framework * 1000f)`. It sets `range = (int)(1f / framework * 2f)`. It divides the scaled `chance` by it to get `earned` through `WholeKills`. The comments already say "listed chance", so `listedChance` lines the name up with the prose. The hash-plus-scaled-chance value is named `seed`, but it is only ever passed to `TryGetValue` and used as a dictionary index. Nothing seeds a random generator with it. Calling it `key` matches the comment that says "The key uses the listed chance".

The transpiler has the worse mismatch. `code[load - 1]` is the instruction that loads the drop local before `m_chance` is read. It is stored as `instance`. `code[limit - 1]` is the instruction that loads the chance before the 0.3 limit. It is stored as `itemDrop`, which suggests the opposite of what it is. The drop load is then reused three times, and the chance load once. The drop load replaces the `Random.value` call. A fresh copy of the chance load follows it, then the call to `RollMethod`. The drop load is inserted before `ClaimCountdownMethod`, and it also replaces the limit constant ahead of `LimitForMethod`. I rename them `loadDrop` and `loadChance`. A reader can then check against the comments that Roll receives (drop, chance) and that ClaimCountdown and LimitFor receive the drop. That is the property a mistake here would break.

I am keeping this to renames and not restructuring anything, such as pulling the key computation into a helper. The aim is readability with no behaviour risk. A pure rename keeps the IL the patch emits identical, and keeps the counter keys identical too. That matters because those keys are shared with the game's own `s_pseudoCounter` entries, so a change to them would silently reset or fork countdowns. The same kind of tidy-up is happening in other files alongside this one, for example `avxKept` becoming `avxLoaded` and `survivors` becoming `zoneCompilers`. Each of those is a name-only change too.

For edge cases, I need to confirm that `key`, `listedChance`, `loadDrop` and `loadChance` do not collide with existing locals or parameters in their methods. `chance` is already a parameter in Roll, which is why the new name must stay distinct from it. Every use has to be renamed, including the three writes to `s_pseudoCounter` on the high-chance branch, the waiting branch and the hit branch, plus the `MoveLabelsFrom` copy. Any use left on the old name should fail to compile.

Tests should not need to change. Whatever exists should still pass and should pin down three things. First, a listed chance of 0.05 yields key hash + 50 and range 40. Second, a scaled 0.1 over a listed 0.05 counts as 2 kills. Third, the transpiled method calls Roll with the drop load followed by the chance load, and calls ClaimCountdown and LimitFor with the drop load. That third check is the one that would catch the two loads being swapped.